In testIce, the method that bakes the skinned mesh into a standalone copy keeps the new object in a local named `gameObject`. That name hides the component's own `gameObject` property, so a reader can't easily tell which object is meant. The local should get a clear name, and behaviour must not change.

At present the method bakes `m_skinnedMeshRenderer` into a fresh mesh named "test2". It creates a new GameObject, also called "test2", and copies this transform's position and rotation onto it. It then adds a MeshFilter and a MeshRenderer, assigns the mesh and material, and starts the `show` coroutine. The local is called `gameObject`, which shadows the inherited MonoBehaviour property of the same name. Every later line that uses it looks as though it touches this component's own object, even though it means the new copy. That is a trap for anyone who edits the method later. Nothing is wrong at runtime.

I'll rename the local to `copy`, since it is a baked copy of this object. I'll update the five uses that follow: the name assignment, the position and rotation copies, and the two AddComponent calls. I am not changing what gets created, the "test2" strings, or the coroutine. This matches the other variable renames I'm making in related scripts, which also change only names, apart from one dropped cast. A test would check that the spawned object still matches this transform's position and rotation, has the baked mesh and the given material, and that the component's own object gets no extra components.